When dialed digits for the same modem device and line arrive on several threads at once, the dialed-number buffer sometimes loses digits, builds a wrong number, or keeps digits that belong to a call that has already been removed. As a result, full numbers are missed or popped wrongly in the CRM flow. Adding a digit, checking whether the buffered number is complete, and removing a device's buffer need to be consistent with each other under concurrent calls. Each digit should land in exactly one buffer, and a removal should never race with an append to that same buffer.

Today the method that records a dialed digit builds a `ModemDeviceKey`, looks it up in `LstDial`, and does one of two things. If nothing is found, it creates a `NumberDialedDet`, wires `OnNumber`, calls `TryAdd` and `ResetToken`. Otherwise it appends a tuple to `obj.DialedNumber` and resets the token. After that it wraps `obj.FullDialedNumber` in `WebTafsilNumbers` and calls `Pop` if the number is valid. The removal method calls `TryRemove` on the same key and then unsubscribes the handler. `LstDial` is probably a concurrent dictionary, so each single call on it is atomic, but the sequence around those calls is not.

That sequence is where it breaks. Two threads can both miss on `TryGetValue` and both build a new object. One `TryAdd` then fails and that thread's digit goes into an orphan object nobody tracks. `DialedNumber` is a plain `List`, so two appends at the same moment can corrupt it or drop entries. A removal can also run between the lookup and the append, which leaves the digit in an object already taken out of the dictionary, or lets `Pop` act on stale state.

I plan to make the whole find-or-create, append, validate, and pop sequence one critical section on the class's `_lock`, and to take the same lock around `TryRemove`. I still need to confirm `_lock` is a private object shared by every caller of this instance. Using `GetOrAdd` instead would close the creation race, but not the unsynchronized list append or the overlap with removal. A lock per object would allow more parallelism, but lookup and removal still have to agree, and digit traffic per device is low. One lock is the simplest correct choice.

There are edge cases. `Pop` now runs while the lock is held. If it calls the removal path on the same thread, `lock` is reentrant, so that is fine. But I should check whether `Pop`, or an `OnNumber` handler fired from the `ResetToken` timer, could block waiting on another thread that needs `_lock`, since that would deadlock. The unsubscribe after removal can stay outside the lock because the object is already gone from the dictionary. Returning from inside the lock and the existing catch both release it correctly.

A test should hammer the add method from many threads with the same device, line and serial. It should check that exactly one buffer exists and that it holds every digit. It should also run removals alongside appends and confirm that no digit ends up in a removed object. Finally, it should check that a complete valid number causes `Pop` exactly once.